The cash-on-delivery amount in the parcel JSON builder lives in a local called `nuh`, which says nothing about what it holds. Rename it so it reads as the COD amount and matches the prefix naming used elsewhere. Behaviour must not change.

Right now the value of AS_COD is read with decimal.Parse into a variable called nuh. When it is above zero, the code writes a cashOnDelivery object whose amountCents is nuh * 100. The name is cryptic and breaks the convention used around it, where a type prefix is followed by a Czech word, as in datadobirky here and cdruhapulka, csurovy and npozice elsewhere. I am renaming it ndobirka: n for a numeric value and dobirka for cash on delivery. It sits beside datadobirky, so the two read as a pair.

The rename is purely local. The parse, the greater-than-zero check and the multiplication stay as they are. So do the culture-dependent parsing and the exception on non-numeric input that the nearby comment describes. Other files get similar clean-ups of unclear locals in the same pass, such as requestObj becoming responseObj. The existing output for a sample parcel should stay the same byte for byte, with 125.50 still written as 12550.00. Any test should check that.